The command telegram classes reach the little-endian byte converter through a short, relative `Utility.Core.Converter` name. That name can bind to the wrong namespace and break the build. Each property should always use the GalleTec utility converter, whatever namespaces sit nearer.

Today the `Parameter` accessors here, like the ones in the other command classes, call `Utility.Core.Converter.EndianBitConverter.Little` with a relative name. C# resolves that `Utility` by walking outward from `GalleTec.Protocols.SepProtocol.Core.Telegrams.Commands` and takes the first namespace or type called `Utility` that it finds. `GalleTec.Utility` is one candidate, but any nearer `Utility` under Commands, Telegrams, Core, SepProtocol or Protocols would shadow it. That is probably what is happening, or about to happen. I will root every reference at `global::GalleTec.Utility`. A using alias per file would also work, but the fully rooted name cannot be captured by anything nested, and it keeps each accessor readable on its own.

The other converter calls in the command telegrams need the same treatment, including `ToBoolean`, `ToUInt32` with a length, and the `GetBytes` inside `Array.Copy`. Behaviour stays the same. Tests should pin the byte layout: a job number of 300 must encode as 2C 01, booleans must round-trip, and `MediumCodeOfWakeupMedium` must keep only its low 3 bytes.